The Edenview NUI app no longer builds against the current framework packages. This file still imports the old CoBA-scoped ViewPlugin namespace and now-unneeded namespaces, and it hits ambiguous type names. The file should compile cleanly again without changing its behaviour.

Right now the file imports Tizen.TV.Service.CoBA.ViewPlugin. Another file in this app already uses Tizen.TV.Service.ViewPlugin, so I point this file at that namespace too. It also imports Tizen.TV.System.Base and a static import of BPICommon. I probably no longer need either of them, and with the new package layout they likely bring in names that clash. I'll confirm that nothing in the file still depends on members of BPICommon before I drop that import.

TVWindow and TVKeyGrabModes are now ambiguous, because more than one imported namespace probably defines them. I could fully qualify every use, the way another file does with Tizen.TV.FLUX.TVWindow. Here I prefer file-level using aliases that point at Tizen.TV.FLUX, because that leaves the call sites alone. Related files need similar fixes: more aliases, global::System qualifiers and the app-loop shutdown. The test that matters is a clean build. I should also check that window sizing and key grabs still resolve to the FLUX types.